Across the data-access layer, methods that build a query build their array of DbParameter objects in a local variable named just `p`. The short name says nothing when you read the Fill, ExecuteScalar, ExecuteNonQuery or ExecuteReader call it feeds. The goal is a descriptive name, used the same way in every method that does this, this file and its sibling DAL classes alike, so that the code reads clearly and stays consistent. The SQL text, the parameter names and values, and every method's results and return values must stay exactly as they are.

Today many methods in this DAL class follow one pattern. They build a SQL string, get an IDBHelper from DBUtil.GetInstance(), put the values into a DbParameter array named `p` through dbHelper.MakeInParam, and pass that array to Fill, ExecuteScalar or ExecuteNonQuery. Some of these build the array inline with `new DbParameter[] { ... }`. Others use the shorter array-initializer form `DbParameter[] p ={ ... }`, as in the course insert and update methods, the content-hierarchy update, the recursive node update, and the feature default insert and delete. The sibling class that handles UserProblem favourites uses the same `p` name around helper.ExecuteReader, ExecuteScalar and ExecuteNonQuery.

There is no bug here. The problem is readability. A one-letter local sits next to names like dbHelper, sql and viewName, and at the call site `p` tells the reader nothing. I want one name, `parameters`, everywhere.

I'm keeping it a pure rename and leaving the code otherwise alone. The code hints at bigger cleanups: share the repeated MakeInParam setup, tidy the odd indentation inside the initializers, or reshape methods like the one that appends " SELECT @@IDENTITY" and writes the new ID back onto course.CourseID. Mixing any of that in would make the review harder and could change behaviour. So the name changes, and both initializer forms stay as they are. Every element inside each array stays the same: the parameter names ("subID", "userID", "status", "subid", "groupID", "COURSEID", "CONTENTHIERARCHY", "featureid", "Second" and the rest), their order, and their values.

The edge cases are about scope and collisions. Some declarations sit inside nested blocks, for example in the branches that query View_CourseUser or CoursesGroups, and each declaration has exactly one use that has to move with it. In each method I need to check that `parameters` doesn't already name something: a method argument, a field, or another local. A clash in a nested block would either fail to compile or, worse, resolve to a different symbol. The recursive node updater that sets PARENTCONTENTID, LEVEL, CONTENTID and sort is worth a closer look, because it loops over childNode and recurses. The rename only touches its local array, but I want to confirm that nothing inside the loop also uses `p`. Comments near these calls, such as the one about DataTable.Select doubling quotes and the one about CONTENTHIERARCHY not being changed, describe behaviour and stay untouched.

The same rename has to happen in the other DAL files that share the pattern, such as the UserProblem/favourites class with its ExecuteReader, ExecuteScalar and ExecuteNonQuery calls. Otherwise the naming ends up inconsistent. I'll search the project for `DbParameter[] p` to find any I miss. The array is always passed by position, never by a named C# argument, so call signatures don't change.

For verification, the main check is that the build succeeds, since a missed use of `p` is a compile error. Beyond that, existing tests of the affected methods should pass unchanged, if any exist. The ones worth looking at are the course insert returning the @@IDENTITY value and writing it back onto course.CourseID, the update methods returning true only when ExecuteNonQuery reports more than zero rows, the content-hierarchy update walking the tree only when the row was updated, and the filtered course lists returning the same rows for a given subID and userID. If no such tests exist, a quick pass comparing the generated SQL and parameter lists before and after would confirm nothing moved.